Adding a tool from a track test scene, such as MockRaceSequencer, to the running game should behave as it did in its test scene: the game in the test play mode, the race's screen up, the race running and restartable. Today the game is left outside play unless the tool loads a track. Objects named for the tool's fields may belong to a screen that is not open, so the tool gets hidden objects. The weekend's play state is set, but the drivers are not set up as a real play mode sets them. Tools wired this way should run and report what they were given.

When I wire a tool today, WireTool walks the tool's fields from the game's assembly and fills each empty one. A field named in the given map gets whatever Find returns for the path, used as is. Only the track-setup step further down touches the GameState. When the GameState has no PlayState, that step sets initialMode to Test, sets CurrentPlayMode through reflection, and calls RaceWeekend.SetPlayState with testState. A tool that never reaches that step runs with no play mode at all. A tool that does reach it gets a play state but none of the other setup a play mode normally gets.

There are two causes. First, the test scenes held their own instances of the UI parts a tool points at, and those instances were active. In the running game the same-named objects often sit inside a screen that is not open, so activeInHierarchy is false, and a sequencer driving them drives nothing visible. Second, GameState's own path into a play mode is SetupPlayMode. Going by what it does, that sets the weekend's play state, resets the drivers with the player's one, and sets up the racing drivers. Calling SetPlayState alone skips the driver work, and a race tool probably depends on it.

For the play mode, I'll pull the out-of-play setup into one helper and call it at the top of WireTool, so every tool starts in the test mode, whether or not it loads a track. The helper returns at once when there is no GameState or when PlayState is already set, so a tool added during real play changes nothing. Instead of calling SetPlayState, it invokes the private SetupPlayMode through reflection with kInstance, passing testState. The track-setup path then calls the same helper, and by then it does nothing because the state is already in play. I considered keeping the two-step setup and resetting the drivers by hand. That would copy GameState's logic and drift from it, so calling its own method is the better choice.

For hidden objects, I could re-parent the real object or activate its screen. Either would disturb the front end the player sees. A copy matches what the test scene had: its own instance, under the tool. I'll Instantiate the target, give it back its original name (Instantiate appends "(Clone)"), and parent it to the tool's object so it shows with the tool. The line reported for that field then says it is a copy of the original path, so the report shows what happened. A component field takes the component from the copy, not from the hidden original. Objects that are already shown stay shared, as now.

The summary comment has to describe the copying, the tool's own SequenceTransitionHelper, and the play mode being entered first. I still need to check that kOwnParts covers SequenceTransitionHelper, so that what the comment says matches what the wiring does. The copied suffix must start empty for each field, so it can only mark fields that really were copied.

A test should add MockRaceSequencer to Game and check several things. The report should name trackSetup on Track and raceSimulator on the weekend's RaceSimulator. CurrentPlayMode should be Test, and the screen should be race.stages. The StartEngines sequence should play, with a Skip Sequence button that moves the race on to Start01 on lap 1. After the race is run to its end, the end should go to the tool and not to a summary: the screen stays race.stages, the phase is RP_RaceOver, and Restart? is offered and works.